When the matching Revit version isn't on the machine, or anything else goes wrong, the custom install action shows an error box and then lets setup carry on as if it had worked. Uninstall errors are swallowed the same way. Setup should fail and roll back when installation can't be completed, and should report that Revit 2024 is not installed. A user should never be left with a half-finished install that looks successful.

Right now Install wraps its whole body in a try whose catch only calls MessageBox.Show, so nothing ever reaches the installer framework. Uninstall does the same, including around base.Uninstall. There is also no check on the add-in folder lookup. If no folder for revitVersion is found, addInFolder probably stays empty and the manifest path becomes a bare backslash plus manifestName, which is meaningless. I'll add an explicit check: when addInFolder is "", throw an InstallException saying the revitVersion is not installed. I could just skip writing the manifest, but then the user still gets a "successful" install with no add-in, which is the failure I want to surface.

In both catch blocks I'll keep the message box and add a bare throw. That preserves the original exception type and stack, so the framework sees a failure and can roll back. Because the new InstallException is thrown inside the try, it is also shown before it propagates. The comments describing the swallowing behaviour need updating. A test should delete the 2024 add-ins folder and assert that Install throws InstallException. Since a message box now appears first, the test fixture needs something that closes open forms.